The static helpers that build IEC 60870 IOA maps for a controller can currently only be called in the form ClassName.Method(controller, ...). They should also be callable directly on a Controller instance, so that call sites read naturally, the same as the other controller helpers in the codebase.

GetMapIoaCommandIec870 takes a Controller and returns a dictionary from address to the objects mapped to it. Address 0 is skipped, and duplicate addresses collect in one list. GetMapIoaIec870 takes a Controller and a ModeMap and returns an array of eight maps. Both are plain static methods, so every caller has to name the class. Across the project, similar helpers are becoming extension methods: SortChannelsKP, AddRoute, RefreshDHCPName, GetDefaultIECAddrAndValues and others. These two are behind. I'll add `this` to the first parameter of each and leave the method bodies untouched. Both method names stay as they are.

One requirement is that the containing class is static and non-nested, which extension methods need. I still have to check that, since these are already public static methods. Existing calls written as Class.Method(kp, ...) keep compiling, so no call site is forced to change. I only need to make sure the new instance-style calls don't resolve to a Controller instance method with the same signature, because an instance method wins. A test should call kp.GetMapIoaIec870(mode) and confirm the result matches the static form, including the case with no exported channels, where all eight maps come back empty.